After submitting privilege changes, any item that was denied ends up with the wrong status. A DENY on a data service comes back as Default, as if it had been revoked. A DENY that overrides an inherited catalog grant also comes back as Default instead of Overridden. The privilege editor then shows an explicit deny as "nothing set" until the object is reloaded. A deny should count as an explicit entry, just like a grant. Only a revoke should return an item to Default or Inherited. Effective-privilege resolution (deny wins, then nearest source) should also be covered by tests.

After a successful submit, the status update in the FedServer privilege code decides which way each changed item moves. A grant moves Default to Direct, and moves Inherited or AboutToOverride to Overridden. A revoke reverses this: Overridden goes back to Inherited, and Direct or AboutToOverride go back to Default. The code chooses the grant path with `item.PrivilegeType != PrivilegeType.Deny`. So the only value that takes the revoke path is Deny, and None, which is what a revoke actually is, takes the grant path. That is backwards. A DENY writes an explicit row just as a GRANT does. The only thing that clears an entry is an item whose type has become None.

The fix is to test against PrivilegeType.None instead of Deny. Grant and Deny then share the "explicit entry" transitions, and None alone takes the revoke transitions. I could add a third branch just for Deny. But Deny moves through exactly the same statuses as Grant, so a separate branch would only duplicate the switch. The comment above that block already talks about "a grant" versus "a revoke". With this condition it finally matches what the code does.

In SubmitSendsRevokeGrantAndDenyPasses, one submit sends REVOKE SELECT, GRANT DELETE and DENY UPDATE. The test should now expect Select to be Default, Delete to be Direct and Update to be Direct. Checking Select there matters, because it makes sure the revoke still lands on Default now that the condition has moved. CountChanged should still be 0, and a second submit should still return false. In the catalog override case, the Insert item is set to Deny with AboutToOverride. It should now end up Overridden, the same as the overridden Select beside it, not Default.

I also want a test that pins down how effective privileges resolve for a user who belongs to a group, since the status fix changes how denies are recorded. The test sets up these privileges:
- On the data service, a DENY UPDATE to ann beats a GRANT UPDATE to ANALYSTS.
- The reverse also holds: a DENY DELETE to the group beats a GRANT DELETE to ann. So Update and Delete should both come out as Deny.
- For Select, ann's grant on the data service should lose to the group's grant on the catalog. The source should be ANALYSTS at object level 2, the nearer level.
- For Insert, granted on the catalog to both ann and ANALYSTS, the source should be ann at level 2.

I am probably relying on the user entry being preferred when both are at the same level, so that part of the assertion documents that tie-break.

I query this through the test helper `For` with its third argument set to true, which probably asks for the effective privilege rather than the direct one. Its exact meaning still needs a look before I rely on it.